The three steps of the multiplayer world-creation flow (room name, world type and multiplayer setting) set their menu title with an argument named `button__Close`, and this class probably no longer builds as a result: the menu's `Title` method appears not to accept a parameter under that name any more. These steps should again show the creation-process title with the close-button value of -1 that they passed before. The three steps must stay consistent, and the flow should build and open without errors.

Each of the three setup methods in `Network__Single__Multiplayer__World__Create__Configure` follows the same pattern. It enables its menu id, sets the close button to `_close.back`, then calls `mag.ui.menu.Title` with the create-process title text and `button__Close:-1` as a named argument. A named argument only compiles if the callee has a parameter with exactly that spelling. The double underscore suggests the name has probably drifted from what `Title` declares now. I still need to open `Title`'s signature to confirm this.

The smallest fix is to pass -1 positionally as the second argument in all three calls. That removes the dependence on the parameter's spelling and leaves the rest of each setup sequence alone: `Page_Disable`, `Bottom` and `Bottom_Button_On` stay as they are. The other option is to rename the argument to the current parameter name, which keeps the call self-describing. But it ties these calls to a name that has evidently moved once already. The positional form is only correct if the close-button value really is `Title`'s second parameter. If another optional parameter sits between the text and the close-button value, -1 would silently land in the wrong slot. I have to check that before relying on it. I should also check whether other callers of `Title` elsewhere still use the old named argument.

To test it, the project should build. Then I open each of the three screens, room name, type and setting, and confirm the title text appears. The title's close button should behave as -1 did before, with the back close button still working as set.